The spin-wheel cooldown code has noisy redundant casts in its remaining-time calculation, in both the countdown display and the readiness check, which makes it harder to read. Tidy it up as part of a wider readability pass, with the wheel's behaviour unchanged.

The wheel computes the elapsed milliseconds since lastspintime, subtracts that from msToWait, and divides by 1000.0f to get secondsleft. It does this once for the countdown text and once in the readiness check, which treats the wheel as ready when secondsleft < 0. The explicit (float) cast on the difference adds nothing. Dividing by a float literal already promotes the integer difference to float, so dropping the cast gives the same value in both places. I am not changing the arithmetic itself. The subtraction still happens in integer types (probably both ulong) before any conversion, exactly as now. How it behaves once m passes msToWait is not altered here and deserves its own look.

The shop's ad cooldown uses the same expression, so I am cleaning it up the same way to keep the two consistent. That goes with the wider cleanup, such as the lastadstime rename there. A test should confirm that the countdown string and the readiness result are identical before and after for a given saved spin time and current time.